Copying a working set's DHH and DHT sections is wrong for every working set except the first. For the first set (Ap = 0) the copy loops use the right section counts. For later sets they read the counts from the wrong slots of Num. As a result too few or too many sections are cloned, or the copy fails. Every working set should get its own independent copies of exactly the sections its counts describe, so that edits stay isolated and copying never overruns.

The copy routine clones the M and S arrays of each section so that the two working sets never share storage. Each block has two loops. The KP(0) loop runs j from 0 to twice the count minus one. The KP(1) loop runs j from 0 to the count minus two. The counts come from sBlg.Num, indexed as Ap * 2 + 0 for DHH and Ap * 2 + 2 for DHT. For Ap = 0 that reads Num(0) and Num(2). For Ap = 1 it reads Num(2) and Num(4), which are not that set's counts. Num is probably laid out with the DHH count for set Ap at Num(Ap) and the DHT count at Num(Ap + 2), so the doubling of Ap is the bug.

I'll index with Ap + 0 and Ap + 2 in all four loops. That leaves Ap = 0 unchanged and fixes later sets. I'm not changing the loop bounds themselves, because the comment's rule still holds: KP(0) has two entries per count and KP(1) has one fewer than the count. A count of 0 still skips both loops. I'll check other places that read Num per working set in case the same doubled index appears elsewhere. I'll also confirm that Num is large enough for Ap + 2 at the highest Ap.

A test should fill a second working set (Ap = 1) whose DHH and DHT counts differ from the values in the neighbouring Num slots. It should then check that exactly the expected KP(0) and KP(1) sections are cloned, and that changing an sBlg section leaves mBlg untouched. Counts of 0 and 1 should be covered so the KP(1) loop is skipped correctly. Start() in TestEnv now clears leftover RCJ_C and ZIPData.zip work files when RCJ_PATH is empty, so a run starts clean.